Exploded pie slices in the pie chart layer are offset from the pie center by `ca.BreakDistancePercentage`, which is treated as a raw distance. Slices barely move on large pies and overshoot on small ones. The offset should scale with the pie's size, as the "percentage" name promises.

Both places that break a slice call `Axis.angularToCartesian(pieCenter, ca.BreakDistancePercentage, startAngleRad + angleSweepRad / 2.0)`. The first covers individually broken or explicitly listed slices. The second covers the "others" slice under `BreakAllSlices` or `BreakOthersSlice`. The second argument reads as a distance along the slice's mid-angle, so a percentage value is used directly as a length. That cuts the link between the break offset and the pie radius. I plan to compute one `breakDistance` before the slice loops. It will probably be the percentage applied to the pie radius, and I still need to check whether `pieRadiusEffective` or the plain radius is the right base. Both call sites will then use that value.

Computing it once keeps the regular slices and the "others" slice consistent, so the two paths can't drift apart. The "others" label anchor builds on `centerPt` with `pieRadiusEffective + 20`, so it follows the new offset automatically. Other chart layers that break slices, such as doughnut charts, probably have the same bug and need a look. A test should render pies of different sizes with the same percentage and check that the offset of the broken slice's center is proportional to the radius. It should also check that a percentage of zero leaves the slice at the pie center.